Saving a new product family with its buyer set, via FamiliaCategoria_DAO.Nuevo, is meant to stamp that buyer on the family's lines. Today that step goes through separate transactions while the family's own insert transaction is still open, and those writes should go through at once without waiting on it. The save should return the new family id quickly, and both the family row and its lines' buyer should remain saved afterwards.

The test I want sets up a family key in plan_contable_empresa_anio and one line, POLOS, in familia_lineas. It then calls FamiliaCategoria_DAO.Nuevo with Usuario_comprador "COMPRAS1" and the flag True, and expects the id back as a string. The Job 21 note says the buyer is written to the lines in transactions of their own while the family's insert transaction is still open. If those separate transactions touch rows or locks held by the open insert, they could block each other, and the call would hang until a timeout. Another risk is that the insert gets rolled back or left uncommitted, losing either the family row or the buyer. I still need to read Nuevo and confirm how it orders the insert, the line updates and the commit.

The test has to catch both failures. A stopwatch bounds the call to 0–5 seconds, so a lock wait shows up as a failure instead of a slow pass. Afterwards I read back categoria "CABALLEROS" from familia_categorias and usuario_comprador "COMPRAS1" from familia_lineas. That proves the family and the buyer both persist. Whatever I change in Nuevo has to satisfy these three checks against the SqlServerStandIn helpers.